The event portal scene root no longer builds against the current model and master-data code. The members it uses on `ScheduleTarget` and `TimeLimitationType` have been renamed, and the scenario opening components now live in their own namespaces, so the file fails to compile. The event portal has to build again and keep its current routing. When a player picks a limited-time scenario, the first schedule entry should still send NPC, PvP and rank-match moratoriums to their own scenes. Every other case should still continue to battlefield selection. Debug logging in this file must keep using the global `Debug`.

When a scenario is selected, the code fetches `ScenarioScheduleMaster` from `HeapManager` and calls `FindByScenarioIDAndScheduleTarget` with the scenario ID and `ScheduleTarget.EVENT_SCENARIO`. It then switches on the `Type` of the first entry. The three `EVENT_SCENARIO_MORATORIUM_*` values send the player to `NpcWarField`, `Pvp` or `RankMatch` and clear `checkRouteSwitch`. Any other value, or an empty list, leaves the flag set so the flow continues to battlefield selection. None of those identifiers exist under those names any more, so the file does not compile.

The fix is to point at the renamed members and keep the control flow as it is. The schedule target becomes `ScheduleTarget.Normal`. The moratorium cases become `NPCEvent`, `PvpEvent` and `RankMatchEvent`, each still mapped to the same scene as before. I am mapping by name and meaning. I still need to check the enum definitions to confirm that `Normal` is the value the event-scenario schedule rows are now stored under. If it is not, the lookup would quietly return nothing, and every scenario would skip its moratorium redirect. I am not restructuring the switch, because the first-entry-only rule and the default fall-through are behaviour that should stay.

Bringing in the `ScenarioOpening` and `ScenarioOpening.Controller` namespaces raises a name-resolution risk. The file-level alias `Debug = global::Debug` sits outside `namespace Landetix.SceneRoot`. Inside that namespace, a type named `Debug` found through the enclosing `Landetix` namespaces would probably win over the file-level alias. I am moving the alias inside the namespace block so it is checked first and `Debug` keeps meaning the global one. This is simpler than qualifying every call site.

Other call sites need the same kind of update, with no change in logic. `DeckOrganizeSceneParameter` now takes `deckID`, `unitID`, `slotID`, `backButtonCallback` and `eventIds` as named arguments. `GetParallelized` is now an extension method on `IList<IEnumerator>`. The schedule master has a nullable `ScenarioID` and a typed `SwitchSceneType`, so any reader of those fields needs a look. A test should pin down three things. Each of the three moratorium types switches to its own scene. An unrelated type, or no schedule entry at all, proceeds to battlefield selection. The lookup with `ScheduleTarget.Normal` actually finds the event scenario rows.